In the quincena billing batch, each per-remito result does not say plainly which voucher it went out with, or how it ended. Users reviewing the batch grid have to work out from scattered fields whether an item was emitted, applied to an acopio, blocked or rejected. They also cannot see under which comprobante it was emitted. Each result row should carry a readable comprobante (code plus description) and a one-line outcome summary.

Today the result DTO, FacturacionQuincenaResultadoDTO, carries Success, AplicadoAcopio, Nrocom, Estado and Error separately. The grid has nothing ready to show as "what happened". I want two small helpers in the domain service. The first fills r.Comprobante from the comprobante code, trimmed, plus the Descri looked up in db.Comprobantes. The lookup uses AsNoTracking, since it is read-only, and FirstOrDefaultAsync, so a missing code still yields just the code and not an exception. A null compro becomes empty, and the outer Trim avoids a stray space when the description is missing. That needs the EntityFrameworkCore using for the async extension.

The second builds r.Aceptacion. On success it reads "Aplicado a " or "Emitido " followed by Nrocom, depending on AplicadoAcopio. On failure it reads "Bloqueado: " when Estado is "bloqueado", otherwise "Rechazado: ", followed by Error. I keep this in the service rather than formatting in the front end so every consumer sees the same text. The DTO needs the Comprobante and Aceptacion properties, and the call sites need to invoke both helpers on every exit path. That includes failures, since the comment says the comprobante is recorded even when it only "iba a salir". Tests should cover the four outcome strings, a code with no matching comprobante, and a null compro.